Several test classes carry their own copies of a "screen after this command" helper and of board-row parsing. The copies have drifted: one cannot target a later repeat of a command, and one leaves whitespace on rows. I want one shared, consistent version that every test uses.

Today MutatorTests has a private After that takes an occurrence count n, plus a private Rows. LocalMatchTests has its own After that only finds the first occurrence. SettingsTests slices from "[board]" inline, splits on newlines and skips the header line, but it neither trims rows nor drops empty ones. That is why it asserts a row length of 22 instead of the board's real width. I'll move the n-aware After and the trimming Rows into the static Play class next to LastScreen, because every test already calls Play. Then I'll delete the private copies. The n-aware version covers the single-occurrence callers through its default of n = 1.

After searches for "\n> command\n" repeatedly, starting each search one character past the start of the previous match. It then cuts at the next "\n> " or at the end of the output. Rows skips the "[board]" header line, trims each row and drops blank ones. Moving these helpers affects the SettingsTests assertion: with trimming, the row length becomes 20, and I should check that it still finds 10 rows. The tests should pin down the row count and width, and that a later occurrence can be picked out.